The wrapper sources in ArNxtToolkit import System.Runtime.InteropServices through an alias, sinter. Every MarshalAs attribute is then spelled as sinter::MarshalAs(sinter::UnmanagedType.U1). The alias name is unclear, and it makes the attribute-heavy constructors, Dispose overloads and Init/ToXMLString signatures hard to read. Use the plain namespace import across the toolkit so the attributes read normally. Marshalling behavior must not change.

Right now each wrapper file starts with a using directive that aliases System.Runtime.InteropServices as sinter. Every bool that crosses to native code is then decorated with the fully aliased form, including the handleDelete constructor parameters, Dispose(bool disposing) and Init's return value. In this file that means MArImageMap's constructor, the return of Init(string path), and MArMaterialImage's constructor. The alias adds nothing, because no other type in the imported namespace conflicts with anything here. Changing the directive to a normal using of the namespace lets me write MarshalAs(UnmanagedType.U1) directly. The alternative of keeping the alias under a clearer name still leaves the double-colon clutter, so a plain import is better.

Once the directive changes, every sinter:: reference in the file must change with it, or the file won't compile. The same holds for the sibling files: the engine object base classes, spinlock, material, sun, plant, and others, all of which I rewrite the same way. Attribute targets such as return: and param: stay as they are. I should check that the new import doesn't bring in names that clash with MIROZO or toolkit types; a clean build is the real test. Since the change only renames how the attributes are written, behavior should be identical. An interop test calling Init and Dispose would confirm the bool marshalling is unchanged.